The register-user and login responses (and the matching legacy user actions) set the session cookies but are marked as cacheable for a year. An intermediary or browser cache could store a response that carries someone's session cookies and replay it. These responses should tell every cache not to keep them, in both the controller-based endpoints and the legacy action endpoints.

Right now RegisterUserController, after applying the auth cookies through userSessionService, calls Response.SetExpiresToAYear(clock.GetUtcTime()), so the Created response gets an Expires header a year out. LoginUserController does the same thing. The legacy register and login actions use WithCacheForever. The cause is that these responses were treated like static content, even though each one carries fresh session cookies. The fix is to drop the expiry and send Cache-Control "no-cache, no-store" instead. Shortening the expiry or using the clock to set a past date would still leave a cache-policy value that depends on time. An explicit no-store says the intent directly.

Once the expiry call is gone, IClock is unused in both controllers. I'll remove the field, the constructor parameter and the Octopus.Time using, and then check that DI registrations and any tests that construct these controllers still compile. The legacy actions switch to WithHeader with the same value. A test should build LoginUserController with a DefaultHttpContext and a substituted mediator, call LoginUser, and assert that Cache-Control equals "no-cache, no-store" and that no Expires header is set.